The UI coordinate helpers in UIUtils work, but they are hard to read and review. Locals are called `num` whatever they hold. Almost every int operand carries a `(float)` cast, whether or not it is needed. The 4:3 reference ratio appears as the bare literal 1.3333334f inside fractionOf4x3. I want these helpers cleaned up so each value says what it is and the arithmetic reads plainly. Every result must stay exactly the same for all screen sizes and UIRoot setups, because layout and touch handling across the game depend on these numbers.

Today UIUtils turns between viewport, screen-pixel and UI-unit spaces. uiRatio returns 1, or activeHeight of the first UIRoot divided by Screen.height. ViewportToUISpace re-centres viewport coordinates around 0.5 and scales them by screen size and that ratio. NormalizeTouchPosition only scales. getUIWidth and UISpaceToWorld index UIRoot.list[0] directly. actualAspectRation returns height over width, and fractionOf4x3 divides that by 1.3333334f. The logic is sound. The trouble is noise: locals named `num`, casts on nearly every int, and an unnamed magic number.

I rename the locals to `ratio`, because every one of them holds the UI ratio. I replace the literal with a class-level constant, EXPECTED_ASPECT_RATION, keeping the class's existing "Ration" spelling so it matches actualAspectRation. I need to check that no constant with that name already exists before I add it near the top of the class. I am not renaming actualAspectRation itself. Callers elsewhere use it, and fixing that spelling is a separate, wider change. The same readability pass also renames desiredOrientation2 to desiredRotation in LevelSegment, so this change fits that pass.

The real risk is the casts. Removing one changes nothing only if at least one operand of each int-by-int operation is still a float. If both are ints, C# does integer division and the ratio is quietly truncated to a whole number.

- In uiRatio and actualAspectRation, I keep the cast on the numerator. Float divided by int stays float.
- In getUIWidth, I keep the cast on activeHeight. Evaluation runs left to right, so activeHeight times Screen.width is float before the division by Screen.height. The outer cast there was redundant.
- In ViewportToUISpace, `screen.x - 0.5f` is already float, so Screen.width and Screen.height promote implicitly.
- In UISpaceToWorld, activeHeight times 0.5f is float because of the literal.

Implicit int-to-float conversion gives the same value as the explicit cast, so no result changes.

Behaviour at the edges stays exactly as it is. A Screen.height or Screen.width of zero still produces an infinite or NaN result, because float division does not throw. getUIWidth and UISpaceToWorld still throw when there is no UIRoot. uiRatio and NormalizeTouchPosition still fall back to a ratio of 1 when the list is empty. The doc comments stay valid, including the remark that a fractionOf4x3 result above 1 means a taller screen.

A test should pin these results to the values they give today:

- uiRatio with activeHeight 768 at several odd screen heights.
- getUIWidth for non-square resolutions, where an accidental integer division would show up at once.
- fractionOf4x3 returning exactly 1 for a 768-wide, 1024-tall screen.
- ViewportToUISpace mapping (0.5, 0.5) to the origin.